The CSV export test for a measure drawn in a group on a calibrated sheet opens its own sheet, "Foundation plan" in the "Riverside School" / "Structure" folder, and relies on no other test touching that sheet. It should use the shared Level 1 sheet like the other tests, so it no longer depends on that fragile isolation assumption.

Right now the test calls OpenFolder("Riverside School", "Structure") and then OpenDocument for "Foundation plan". A comment explains why: no other test marks up that sheet, so its layers are only the ones this session creates. That makes the test depend on how the fixture data is laid out and on what every other test does. I'd rather use the existing OpenLevel1 helper, which returns setup and viewer directly. Other tests probably use it too, and that keeps this one consistent with them.

Once the sheet changes, the exported file name changes with it. The wait on DeviceInfo.Requests for ("SaveFileAs", ...) and the path under GetExternalDataPath()/Saved both have to say "Level 1.csv". The test still waits for LayersReady and then finds the measure with Assert.Single(walls.Measures), so it assumes the Walls group on Level 1 starts with no measures. That assumption needs a look given the shared sheet, and the supporting setup in other files probably handles it. The assertion itself stays as it is: the CSV row contains the Walls group, "Measure #1", the scale's DisplayIndice, A, and the perimeter.